When the game runs without a connection, the telemetry service still starts its online version and tries to reach the network. The Facebook integration is never started, so nothing related to it works. Static data is brought up with the core services rather than with the game services. Offline sessions should avoid online-only behaviour, Facebook should be running once the game starts, and static data should start alongside the game services.

Right now the core startup creates `realTime`, `playTime`, `serverTime`, `staticData` and the rest in a fixed order. `cgs` already chooses between `CGS` and `CGSOffline` based on `props.Online`, but `telbeto` always gets the online `TelbeTo`. I'll use the same ternary for `telbeto` and pick the existing offline telemetry variant when `props.Online` is false. That keeps it consistent with `cgs` and, further down, `mail`. I still need to check that the offline type satisfies whatever type `telbeto` is declared as.

I'm moving `staticData` out of the core block and making it the first line of `StartGameServices`, ahead of `mail`. That way it is up before the game services that probably read from it. I still have to check that nothing in the core block, or anything after it but before `StartGameServices`, reads `staticData`, because it will be null until then.

The Facebook service needs an adapter passed to its constructor. `StartupService<T>()` probably can't pass arguments, so I'll construct `FacebookService` by hand with a `FacebookAdapter`, add it to `_services`, and call `StartUp()`. That mirrors what the helper presumably does, so shutdown still tracks it. I'm placing it after `localMail` and before `serverPushes`.

A test should check three things. Offline startup gets the offline telemetry instance. `fb` is non-null and registered in `_services` after game services start. `staticData` is available to the game services that come after it.